The exception extensions return bare magic values: numeric exit codes (1010 for client errors, 59 otherwise) and address status strings ("-1", "-2"). These should use the shared named definitions, so readers can tell what each value means and every caller stays consistent.

Right now the exit-code extension returns 1010 when the exception is a ClientException and 59 for anything else. ToAddressStatus returns "-1" or "-2" in the same split. Nothing says what these numbers mean or which other places depend on them. The same cleanup is happening elsewhere, where loopback literals like "127.0.0.0" and "::1" become LoopbackIp constants. So I'll point these returns at the named values: ExitErrorCode.ERROR_BADKEY and ERROR_UNEXP_NET_ERR cast to int, and AddressStatus.ClientFailure and OtherFailure. That means importing the Windows and WindowsRegistries namespaces.

I'm keeping the method signatures as int and string, so callers don't change. The one real risk is a shift in behaviour. I still need to confirm that ERROR_BADKEY equals 1010, ERROR_UNEXP_NET_ERR equals 59, and the two AddressStatus constants are exactly "-1" and "-2". A test should pin those outputs for a ClientException and for a generic Exception.